Several test classes each sign up a fresh e-mail account in their own way. The auth tests have a private helper. The sync tests keep a similar one. The device tests build the sign-up inline and also spell out the HttpConfig by hand. These copies have drifted apart: some set a name and country and some don't, and they return different tuples. The tests that need an account should all get the same kind of account from one shared place on the server fixture. That way a change to how test accounts are made is done once, and new tests don't copy it again.

In this auth test class, a private SignUp helper makes a Guid-based address under mail.example. It signs up on a new manager from _server.NewHttpManager() with password "secret-1", name Ada Runner, country KR and AuthType.EMAIL, and returns the manager and the email. TokenCheckRefusesAnAlteredTokenAndForgetsIt skips that helper. It builds its own HttpConfig with _server.Url and an en-US CultureInfo, then signs up inline without a name or country, because it needs to keep hold of the config to tamper with the token. The sync tests have their own SignUp, which returns the access info plus the manager. The device test signs up through the default config. So there are at least three versions of the same step.

I'm moving the work onto ServerFixture, since every one of these classes already takes it as a class fixture. NewConfig takes over the HttpConfig construction that NewHttpManager and the token-tamper test both repeat. SignUp(HttpManager http = null) returns a triple of access, manager and email. I chose that shape because it covers every caller: the sync tests need the BeanAccessInfo, these tests need the manager or the email, and the tuple lets each one discard what it doesn't use. The optional manager parameter is what lets the tamper test keep its own config. It creates the manager from NewConfig(), hands it to _server.SignUp(http), and then appends to config.Token as before. A separate phone overload covers the device case, where the sign-up has to run on the phone's loop against HttpConfig.DefaultConfig.

One edge case: the tamper test used to sign up with no FirstName, LastName or Country, and now it gets the shared account that has them. That should be harmless, since the test only checks that an altered token is refused and forgotten. The password stays "secret-1", so SignUpWithEmailThenSignIn can still sign in with that literal. PasswordChangeWithWrongOldPasswordIsRefused relies on "wrong" not being the password. SignUpWithATakenEmailIsRefused signs up a second time by hand with a different password, and that call stays inline on purpose.

Once the private helper is gone, the call sites change only in how they destructure the tuple. The assertions stay the same: sign-in works, a wrong password gives IncorrectUsernameOrPassword, CheckToken is true for an issued token, a wrong old password gives EC_1001_AUTHENTICATION_FAILED, a duplicate email gives AlreadyExistsIDError, and CheckToken throws ApiException after the token is altered. The sync and device test files also need their usings trimmed and their own copies removed.